This UI helper class for list and dropdown controls works, but it is hard to read and review. It calls ToString on values that are already strings. In one loop the variable named for the parent table holds rows from the child table. It keeps a DataView that nothing reads, uses a vague name for the selection flag, and has a misspelled public parameter, dtSelectedegions, which also appears in the XML doc. I want these tidied so the code says what it means, while every filter string, selection result and table change stays exactly as it is today.

The class builds DataView RowFilter strings and DataTable.Select expressions from ListItem values. It compares a DropDownList's selected value against ALL_STATUS_CODE_VALUE, and it moves selected items between two lists and their backing datasets. Each of these reads ListItem.Value or ListItem.Text and calls ToString on it. Both properties are already strings, so the calls add nothing. They are also a trap for the reader, who may think the value is some other type that needs converting. I drop the calls in the dropdown comparison, in both filter branches that build masterValueColName conditions, in the per-item filter rebuild that sets dataValueStr, and in the move routine where li.Text, li.Value and the two Select expressions use them.

There is one small change in behaviour. Calling ToString on a null string throws, but concatenating a null or comparing it with == does not. ListItem.Value probably falls back to Text and does not return null, so I expect no difference in practice. I will still check the ListItem type in use to confirm this before I rely on it.

In the routine that walks dtChild, objDvRight is assigned from dtChild.DefaultView and then never used, so it goes. The loop takes each element with rowSelected.GetValue(i) plus a cast to DataRow. The array is already DataRow[], so the plain indexer does the same job without the cast. That loop variable is named rowParent, yet it holds rows selected from dtChild and is then used to look up matches in dtParent. Renaming it rowChild fixes a name that actively misleads. The lookup expression stays the same: valueFieldColName, then " = ", then the column value as a string.

In the move routine, returnRes only records whether ListSource has a selection, and the method returns at once when it has none. hasSelection says that directly. I leave alone the unquoted value in the Select filters, which the comment already notes only suits numeric key columns. Quoting it would change which columns the method accepts, and that is a behaviour change, not a cleanup.

DisplaySubscribedRegions takes a parameter spelled dtSelectedegions. I rename it to dtSelectedRegions in the signature, in the null check, in the DataView constructor and in the summary comment. The method is public and static. Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form with the old spelling will stop compiling, so I need to search the solution for that name. The same kind of tidy-up is going into the credit card formatting helper in the common utility code, along with other files, so this is one pass over several places, not a one-off.

None of this should change any output, so tests should pin the current behaviour. The RowFilter string built for a string key column should keep its single quotes, and the one for a numeric column should leave the value bare. Moving selected items should copy a row only when the target has no row with the same value, and remove the source row either way. With nothing selected, the move should leave both lists and both tables untouched. The dropdown check should still return true when the selected value equals ALL_STATUS_CODE_VALUE. DisplaySubscribedRegions should still set the checkbox column to 1 for matching regions. Given a null selected table, it should only add the column, and in both cases it should return true.